In the About dialog, the two links at the top, "Ver Manual de AFIP" and "Ver Manual de aplicación", show up blank when the app runs under Mono. Mono draws nothing of a label whose height is smaller than its text needs. Users therefore cannot see or click them to reach the manuals. Both links should render fully, and a test should keep them that way.

In the designer code, label6 and label7 are underlined italic Lucida Console 8.25 labels with a design size 11 pixels tall and Margin of Padding(8) on every side. I think the container they sit in probably does not leave enough vertical room once 8 pixels of top and bottom margin are taken out, so each label ends up shorter than its PreferredSize.Height. Windows clips the text, but Mono gives up and draws nothing. I want to keep the horizontal spacing and the rest of the dialog's layout unchanged. So instead of enlarging the panel or moving the controls, I will reduce only the vertical margin, changing both labels to Padding(8, 6, 8, 6). I still need to check that this gives enough height once the dialog lays itself out.

For the test, I will extend the existing About-dialog test. It already intercepts the dialog through DialogCloser and reads the text fields. Inside the same callback I will look up label6 and label7 with Controls.Find and Single, and after the dialog closes assert their texts in order. The real guard is a check that each label's Height is at least its PreferredSize.Height, with a message giving the actual numbers. That check captures Mono's rule directly, so it holds no matter how the fix is done.